The static IP settings lose the secondary DNS server. Reading from the device fills both DNS boxes, but saving only sends DNS1, so any DNS2 a user enters or keeps never reaches the device. Saving should write both DNS values back.

On read, the @B3@ value comes back as a single comma-separated field. "a,b" fills staticGrpDns1 and staticGrpDns2, and "a," fills DNS1 and clears DNS2. On write, though, the code sends "@B3@" plus staticGrpDns1.Text and nothing more. The second box is effectively display-only, and a save probably drops whatever secondary DNS the device had. The simplest fix is to mirror the read format rather than invent a separate command for DNS2. I append "," and DNS2 only when staticGrpDns2.Text isn't empty. That way a lone DNS1 is sent as before, without a trailing comma. The read side treats "a," as DNS1 with DNS2 cleared anyway. I'll also update the comment above the parsing so it stops saying only DNS1 is written.

Edge cases: if DNS2 is filled but DNS1 is empty, this sends ",b". It's worth checking whether the device accepts that. Whitespace-only text in DNS2 still counts as non-empty. A test should pin that both boxes filled send "@B3@a,b", that DNS2 empty sends "@B3@a", and that reading back a written value restores the same two boxes.